The reminder block in the left panel page's initialization is hard to read. Its locals have placeholder names: a DataTable called dt2, a StringBuilder called str2, and a loop row called dr2. The names say nothing about what they hold, and the "2" suffix suggests a relation to other variables that doesn't exist. The wanted outcome is that these locals describe their contents, namely the reminder rows and the reminder HTML being built. The rendered markup, the element ids, the click handler and the show/hide behaviour must stay exactly as they are. This is part of a wider naming cleanup across the web pages.

Today the reminder section creates a DataTable named dt2 and fills it from AwokeBL.GetListForAwake(UserInfo.EMP_EMP_NO). If the result isn't null, it localizes the RMD_TYPE_DESCR column through GetMutillanguageDataTable. It then builds an HTML table in a StringBuilder named str2 by iterating rows as dr2. Each row gets an id of "td_" plus the running counter i, and an onclick that calls FocusLeftMenu with the row's RMD_LINK joined to "&rmdType=" and RMD_TYPE. The text is RMD_TYPE_DESCR followed by NUMBERS in parentheses. The result goes into literReminder.Text, and when the table has any rows, divReminder and lblReminder are set to display block. The logic is fine. The problem is only that dt2, str2 and dr2 carry no meaning, and a reader has to trace them back to learn that they are reminders.

I'm renaming them to reminders, reminderHtml and reminder. That matches how the related pages are being cleaned up, where short placeholder locals become descriptive names like groupId, term, removed and valueIndex. I considered a larger restructuring, such as extracting the HTML building into a helper or dropping the redundant new DataTable() that is immediately overwritten. I'm not doing that here. Keeping this to a pure rename keeps the review trivial and avoids mixing behaviour questions into a readability change. The throwaway allocation and the repeated id="IMG1" on every image remain as they are.

The edge cases are about not disturbing anything. The counter i is declared earlier in the method and shared with the menu-building code above, so I leave it alone and keep incrementing it inside the loop. Otherwise the row ids could collide with the earlier td_ ids. The column name strings, the format string and the control names literReminder, divReminder and lblReminder stay untouched. The new names must not shadow anything already in scope in the method, which I still need to confirm against the earlier part of Page_Load. I'm keeping reminder distinct from reminders so that a typo can't silently compile against the wrong one.

No other file depends on these locals, so nothing else has to change for this page. A test, or a manual check, should pin down that the HTML written to literReminder is identical before and after for the same reminder data. The row ids should continue the td_ sequence, and the two display styles should be set only when at least one reminder row exists.